In `IA_Hijo`, two names hide what the code does. The field `NumeroRandom2` looks like a second random number, but it actually holds the previous centre-click pick, the one used to avoid repeating a move. The local `as0` says nothing, but it is the method's return value. Anyone reading the repeat-avoidance logic has to trace the code to see this. I want both renamed to say what they hold, in the file's existing Spanish naming style. Behaviour must not change.

`IA_Hijo` checks where the mouse is against half the screen width. Left of centre sends `Mover_Derecha` to `Hijo`, right of centre sends `Mover_Izquierda`, each only while `flag` is false. An exact centre click draws `NumeroRandom`. If that equals the value kept in `NumeroRandom2`, it is negated, and a 0 becomes 1. It then sends the matching move and stores the pick back into `NumeroRandom2`. Every branch that fires puts `flag` into `as0`, and `as0` is returned. When no branch fires, it stays null. The logic is sound, but `NumeroRandom2` suggests a second independent draw, when it really means "the previous pick". `as0` carries no meaning at all.

I'll rename the field to say it holds the previous number, and the local to say it is the result. I'm not restructuring anything, such as returning `flag` directly. That would widen the change, and the null return when nothing matches would need separate thought. A pure rename keeps review trivial.

The field is private and declared without a serialization attribute, so Unity probably has no stored data under the old name. Every read and write inside the class has to move together: the comparison, the assignment after the move, and the declaration. I'll still search the project for string-based references to the old name.

Nothing observable should change, so any test should show the same behaviour before and after. Two consecutive centre clicks must never produce the same move. A side click while `flag` is false must return true. A call with `flag` already true must return null.